The tests restart the game in several hand-rolled ways. Some pair a restart with a launch, and others reload the first scene and wait on the catalogue inline. Each suite carries its own variant of "launch again keeping saved prefs". I want one shared way to relaunch to the level select, so every test restarts the same way and reads clearly.

Right now MenuTests calls Play.Restart() and then a bare Launch() to get back to the level select after saving a level. StoreTests has a private Launch(bool fresh, prefs) that either calls LevelSelect or does Restart plus Play.Launch. PowerTests has another Launch(params prefs) that does Restart plus Play.Launch when no prefs are given. LevelPlayTests spells out Restart, Runtime.LoadScene("FirstScene"), CatalogueLoaded and "wait 2", "show" by hand. These are the same step in different shapes. The boolean flag in StoreTests hides which of its two paths a call takes.

I'll add a public Relaunch() to Play that does Restart() and then returns Launch(). Call sites then choose between LevelSelect(prefs) for a fresh start and Relaunch() for a restart that keeps the saved prefs. That lets me delete both private helpers. In MenuTests the Restart-then-Launch pair collapses to Relaunch(), and the assertion that Level 7 is unlocked still checks what the new process shows. Relaunch itself needs no test of its own. The existing assertions after each restart, such as the unlocked or beaten levels, the kept No Ads purchase and the Free Star cooldown, should pass unchanged and serve as its test.